The API project no longer lines up with the domain's shared vocabulary. Document status now lives in one common set of values instead of each area keeping its own, and the permission action names used across the app are being unified. The accounts endpoints still use the old voucher-specific status and the old permission action for posting new vouchers, so the API no longer builds. Bring the accounts endpoints onto the shared names. Posting a voucher should still need the same create-level right as before, and the voucher listing should still show only posted vouchers unless cancelled ones are asked for.

In the accounts controller, every POST that creates a voucher (expense, income, contra, ledger voucher, receipt, payment, journal) is guarded with a Permission attribute whose action is PermissionAction.Add. The matching PUT endpoints re-post an existing voucher through the same posting service with a replaceVoucherId. The voucher listing query keeps only rows whose Status equals VoucherStatus.Posted, and it drops that filter entirely when includeCancelled is set.

The domain is consolidating. Status is moving to one shared DocumentStatus in BririVex.Domain.Common, and PermissionAction is taking one set of names. The purchase and repack controllers are moving the same way: Read becomes View, Cancel becomes Delete, the purchase kinds become Bill and Return, and Contacts becomes Parties. In this file that means Add becomes Create and VoucherStatus.Posted becomes DocumentStatus.Posted, which needs the Common namespace imported. Nothing about the endpoints' behaviour is meant to change. The permission keys stay as they are ("accounts.expense", "accounts.journal" and the rest), and so does the includeCancelled logic.

I could keep the old members alive as aliases, for example Add equal to Create, or a VoucherStatus that maps onto the shared one. That would spare this file, but it would leave two names for one meaning, and the point of the consolidation is to get rid of exactly that. A cast or an int comparison in the query would also compile, but it would hide the link to the enum. Using the shared names directly is the clean option and matches what the other controllers do.

The real risk is in what is stored, not in the source. Permission grants are probably persisted somewhere, and voucher rows store a status. If either is kept as an integer and the numeric value of Create differs from Add, or DocumentStatus.Posted differs from VoucherStatus.Posted, then existing grants and vouchers would quietly mean something else. The listing could hide posted vouchers, or users could lose the right to post. I need to check the enum values and the EF mapping, and add a data migration if the numbers shift. The same check applies to the Delete that now guards the repack cancel endpoint, since cancel rights would now sit under delete.

Further work follows. The PUT edit endpoints carry their own Permission attributes, and I need to confirm they already use a name that exists in the new enum. Any other use of VoucherStatus in this partial class, or in the service that posts and cancels vouchers, has to move too. Seeded role definitions and the front end's permission matrix probably name these actions as well and should be checked against the new names.

Tests should show that each POST endpoint rejects a user without the create right on its key and accepts one who has it. They should also show that the voucher listing returns only posted vouchers by default and includes cancelled ones when includeCancelled is true, run against rows whose stored status was written before the change so that any shift in numeric values shows up.